A special mission can stall when an objective is already satisfied the moment it starts. For example, an objective tied to a global condition that has already been met never reports completion, so the mission never finishes. Also, if the player dies after the mission has been won, that death still counts as a mission failure. Objectives that finish immediately should advance the mission, and a won mission should stay won.

Right now `StartCurrentObjective` calls `Begin(ref globalObjective)` before it subscribes `OnObjectiveSuccess` and `OnObjectiveFail`. An objective that succeeds or fails inside `Begin`, such as a `SubscribeToGlobal` objective whose global condition is already met, raises its event while nobody is listening. The mission then waits forever. Also, `active` is only set after the first objective starts, on purpose so that `Update` never ticks unbegun objectives. The handlers probably depend on `active`, though, so an objective that ends immediately would run into a mission that does not count as running yet.

My fix is to subscribe before calling `Begin`, and to set `active` before the first objective starts. This is probably the same order the campaign missions use, which is worth checking. Making `Update` handle the missed event would just hide the lost signal. `OnObjectiveFail` also gets an early return when the mission is no longer active. A kill after the win, coming through the global or current objective, then does nothing. The test should chain a second `SubscribeToGlobal` objective on the same global index, so the last one starts with the condition already met. It should check that the completion pref gets saved and that `CurrentMissionObjective` is null, then fire `PlayerKilled` and confirm nothing throws or changes.